EPUB books that use the advanced table of contents download without error but do not open properly: their pages and pictures come out wrong. The reader reads these files with the device key, as it does for PDF books under a copy rule. The download leaves them plain, or, under a copy rule, in the book's own key. Downloaded advanced EPUBs should open like PDFs do, whether or not a copy rule applies. Separately, an exception thrown by a completion or failure handler after a download should be logged rather than taking the whole program down.

Today `Unpack(package, bookFolder)` extracts the package into the book's folder. For a PDF it renames the file to pdf-<dams_id>.pdf and, under a copy rule (applyrule not "0", not a catalogue build), re-encrypts it with the device key, because that is how the PDF reader opens it. EPUBs get nothing after extraction. The EPUB reader, though, reads an advanced book's pages through Spine and its pictures through the parser's copyAvdImage with the device key. For these books the files on disk are not in the form the reader expects: plain when no copy rule applies, or in the book key (`key`) when one does. Reading them then fails.

I want to fix this where the PDF case is already handled, at unpack time, so the reader keeps a single read path. Teaching Spine and the parser to pick per book between plain, book key and device key would mean passing the book key and the rule into the reader. That spreads the download's knowledge into the reader. So `Unpack` needs the book key as a parameter, and the call after `DownloadPackage` passes it. For an advanced EPUB I walk every HTML, XHTML, HTM and image file (.jpg, .jpeg, .png, .bmp, .gif) in the folder, case-insensitively. Under a copy rule I first decrypt each file from the book key with `SymetricDEncrypt.DecryptImgFile`; otherwise I just move it aside. Then I encrypt it with `ReaderViewModel.Instance.encryptKey` and delete the intermediate file. The copy-rule test mirrors the PDF one: applyrule not "0", not Scholar. I also require a non-empty key, so a missing key doesn't end in a decrypt with nothing. I skip \assets\css\logo.png, which probably is read as a plain file elsewhere; that needs a look. Stylesheets and other files are left alone, since only pages and pictures go through the device-key reads.

Deciding "advanced" has to match the parser, or I encrypt files the reader then reads plain. I read META-INF/container.xml through `Container` to find the OPF, and treat the book as advanced when the OPF lists the media type application/x-ipcncx+xml. A fixed-layout book ("pre-paginated") is excluded, because the parser stops before the advanced table of contents there. With no container.xml the book is not advanced. A plain substring check on the OPF text is crude, but it follows what the parser looks for. Any exception in this step happens inside the download's try, so `completed` stays false and `Failed` cleans up as for any other failure.

The second problem is after the try. `notifyComplete` and `Failed` are raised there on purpose, so a handler's fault does not undo a finished download. But they run on a pool thread, where an unhandled exception ends the program. I wrap both in a try/catch and append the exception to `OfflineModel.Instance.LogFile`, prefixed "DownloadBookCommand :: ", as the program's own crash handlers log. The paused case still raises nothing and leaves the partial package for the next attempt.

Other commits in this batch touch related flows, like the Scholar token and site id on sync, reset chapter index, and login cancel. None of them needs anything from this method. The namespace of `Container` has to be imported.

Tests should check the following. After an unpack of an advanced EPUB, its pages and images open with the device key, with and without a copy rule. A fixed-layout EPUB, or one without the advanced media type, is left as extracted. logo.png and CSS files are untouched. A completion handler that throws gets logged and does not crash, and `Failed` is not raised in its place.